One part of the `SystemManagementServiceImpl` partial class probably does not compile. Its error-handling code uses the short names `ExceptionHelper`, `VimException`, `ManagedObjectNotFound` and `InvalidName`, and the file does not resolve them. The file needs to build again. Its failure paths must keep raising the intended SDK and ViCore error types.

Inside the namespace block, this file only aliases `Strings` and `ErrorCategory`. The code that builds and throws errors probably calls `ExceptionHelper` and refers to the error types by their short names, and those names do not bind. Importing the whole `Sdk.Types.V1.ErrorHandling` namespace is tempting, but there `VimException` names a namespace as well as a class. `EvteTo.Vim.VimException` also exists, so wide imports risk ambiguity. I'll follow the file's existing style and add file-local aliases:
- `ExceptionHelper` from `Sdk.Util10.ErrorHandling`
- `VimException` for the class `Sdk.Types.V1.ErrorHandling.VimException.VimException`
- `ManagedObjectNotFound` and `InvalidName` from `ViCore.Types.V1.ErrorHandling`

Alias directives only apply in the file that declares them. Another partial of this class aliases `VimException` to the namespace and writes `VimException.ErrorCategory`, and it is unaffected. In this file, though, `VimException` will mean the class, so any `VimException.ErrorCategory` usage here would need a look. A test should cover more than a clean build. It should check that the not-found and invalid-name paths throw `ManagedObjectNotFound` and `InvalidName` respectively.